The role enum for template ("étalon") files has too many names for the same role. The loan/contract role appears as both EmpruntContrat and EmpruntsEtContrats, and journals as SaisieJournaux or Journal. The fixed assets, chart of accounts, VAT and general-settings roles have the same problem. Each role should have one canonical name that every caller uses, so that a role attached to a file link is reliably found by code that looks it up.

In this class, the loan/contract lookups pass RoleEtalon.EmpruntContrat to DossierEtalonRules.DonnerListeLienDossierEtalonValide, and the journal check passes RoleEtalon.SaisieJournaux to DonnerEtalonRoleActifPresent. Elsewhere the same concepts go under other names. The administration UI rules add EmpruntsEtContrats and Immobilisations to ListeRoleEtalon and ListeRoleAssocies. Other code tests for Journal, Plan, PlanComptable, CodeTva, ParametreGeneraux and Immobilisation. If these are distinct enum members, a role written under one name is never matched by code that reads another. Even if they are aliases, the code is confusing. I am settling on one name per role: EmpruntsContrats, Journaux, Immos, Comptes, TVA and ParametresGeneraux.

Here that means swapping three enum references and nothing else. The surrounding logic stays untouched: first valid link only, null not cached for the domain id, and the false result cached for _estEtalonJournauxActifPres. I prefer renaming callers over adding alias members to the enum, because aliases would keep the ambiguity alive. That means every use of the old names across the project has to move at the same time, including the closing check, the Contrat helpers, the journal parameters, the actualisation tabs and the authorisation builder. The project will only compile again once the enum itself defines the canonical members.

One edge case needs a look: roles persisted as numbers or strings in stored data. If the stored value differs between an old member and the one kept, existing links could silently lose their role. A test should create a file link carrying the loan/contract role through the UI rules. It should then check that ObtenirDomaineEtalonEmpruntContratId and the domain property here both resolve it, and that the journal-present flag turns true for a link with the Journaux role.